When a caller passes an end callback to ModeChanger.StartFade, it never fires. The camera moves into place and the fade runs, but the caller is never told the sequence has finished. Callers need that notification to chain follow-up logic after the mode change completes.

StartFade takes both a callback and an optional endCallback, but today it only keeps the first one, in _callback. When the update loop sees the camera has reached its target, it snaps _camera.localPosition to _vecTarget, clears _blnStart and starts fadeStart() with no argument. The endCallback parameter is accepted and then dropped. Because the move finishes in a later frame, not inside StartFade, the value has to be kept somewhere in the meantime.

I'll store it in a field alongside _callback and pass it to fadeStart when the move ends. fadeStart already accepts an action, probably optional, though I still need to confirm it invokes it once the fade completes. The default stays null, so existing callers behave as before. A later StartFade call replaces the stored end callback. A test should check that the end callback runs exactly once after the move and fade, and that omitting it causes no error.